The event and action detail views set the image alignment on their read-only icon text editors through values such as Near, Default and RightToLeft. These do not match the alignment values the designers should be using. The designer code needs to use the intended Left or Right values, so the views keep compiling and the icons sit where they are meant to.

In this event detail view, the InitializeComponent code gives both `_source` and `_variable` an `ImageHorizontalAlignment` of `ImageHorizontalAlignment.Near`. The sibling action views do the same with `Near`, `Default` and `RightToLeft`. The `CustomIconTextEdit.ImageHorizontalAlignment` enum is probably moving to explicit Left/Right naming. If so, any designer file that still names the old members either breaks or stops saying clearly which side the icon belongs on. I map `Near` to `Left` and `RightToLeft` to `Right`, keeping the side each control had before. `Default` on `_target` becomes `Left` so that it matches the other read-only editors.

I could keep the old names as aliases on the enum. I prefer changing the call sites, because that leaves a single vocabulary in designer code. These are generated files, so the designer should still reload them cleanly, and I need to check that. Other views likely reference the old members too, so a project-wide search is needed. A test should pin down which side the icon renders on for Left and for Right, especially when the layout is right-to-left.